The ManHour presenter file does not build. One of its using aliases points at WiringSystem.Model.PartAssignments.SegmentAssignment, and no file in the project declares that type. The file should compile without giving up the sibling assignment aliases it still relies on.

The file opens with a block of type aliases into WiringSystem.Model.PartAssignments: ConnectorAssignment, DefaultAssignment, GrommetAssignment, ProtectionAssignment, SegmentAssignment and TubeAssignment. All of them resolve except SegmentAssignment, because nothing in the tree declares it. A single unresolved alias makes the compiler reject the whole file. I could write a SegmentAssignment class, but I don't know what it should hold, and inventing a model type to satisfy one using would be guesswork. So I will comment the alias out and add a short note saying no file declares the type. Other files in this cleanup already handle their missing aliases the same way.

Before doing that I need to search the file for any remaining use of SegmentAssignment. If the type is still referenced somewhere, commenting out the alias only moves the error to that spot, and that code would need changing too. The other five aliases stay as they are. The check that matters is a clean compile of this presenter with no new unresolved-type errors.